The Pelriren Skills Editor forgets the file paths picked in its open dialogs once it is closed, so every session starts from scratch. Those remembered paths should be kept when the user closes the editor without cancelling, so the next session starts where the last one ended.

Today the main form's closing handler only sets e.Cancel when AskToSave returns false. Nothing ever calls Save on the settings, so whatever OpenForm stores in the dialogs' Settings stays in memory and is gone at exit. I will keep one static Settings instance on the form, which I take to share its values with the dialogs' Settings. That way closing writes what OpenForm remembered. I call Save only on the branch where AskToSave succeeds. A cancelled close writes nothing, and a completed close writes once. Saving inside each dialog after every pick is the other option, but it spreads persistence across several places, and the form's close is the single natural exit point.

The tests are affected. The shared CloseAll helper clears Dirty before closing, so AskToSave probably passes and Save now runs at teardown, writing into the data folder next to the program. Each SaaS fixture should delete Pelriren.SkillsEditor.Data (and the Normalizer equivalent) at start so every test begins as a new user. A test should pin down two things: a normal close persists the chosen paths, and a cancelled close does not.